The device TCP session does not behave as its callers expect. Connect returns at once, so the caller cannot tell whether the device is reachable. The manager never hears that a session came online. Bytes the device sends are logged but never reach the frame decoding for that device. After a send times out, the next send returns at once without waiting for its own reply. I want four things: Connect settles into connected or failed before returning, connection events reach subscribers, received data is handed on under the session's key, and every send waits for its own reply.

Today Connect only calls the base connect with an endpoint built from IP and PortNo, then returns. OnConnected sets IsStop and logs, but it never calls the base OnConnected and never raises NConnected. The manager's Session_NConnected hook therefore never runs, so SetOnlineState is never triggered by a connect. OnError logs and sets passReceive, but it also skips the base OnError. OnDataReceived only sets SrmInfo.LoadPort_ContinueFlag and decodes the bytes as ASCII for the log, so the decoding side never receives anything.

I plan to give the session an AutoResetEvent. OnConnected and OnError both set it, and Connect waits on it for up to 5000 ms. After Connect returns, IsConnected tells the result. Setting the event in OnError matters, because without it a refused connection would always use up the full timeout. A 5000 ms bound keeps Connect from blocking forever when neither callback fires. OnConnected and OnError will also call their base methods, and OnConnected will invoke NConnected, so the manager's online tracking starts working. In OnDataReceived I copy the slice into its own array before passing it to DataReceive.MReceiveData under GUID. The engine's buffer is probably reused between reads, so handing over the raw array and offset is not safe to rely on. The frame is handed over before the continue flag is set, so the reply is already queued when the sender wakes.

The send path has a stale-flag problem. After a timeout the flag is forced back to true. The next WaitForContinue then sees true and returns at once, without waiting for its own reply. Clearing the flag before each TrySend fixes this. I also call TrySend with an ArraySegment, which is probably the overload the session base expects. The three EqActions, EQData and MessageFormats usings are probably no longer needed here, and I will check that.

Tests should cover four cases. A Connect to a listening port returns connected, and NConnected fires. A Connect to a closed port returns well before a hang, with IsConnected false. A send after a timed-out send still waits for its own reply. Received bytes arrive in DataReceive under the session's GUID.